During an orbital entry's bellyflop, the attitude loop stops the craft from turning back onto its planned attitude any faster than the plan itself turns its flow angles. The flow also turns as the fall steepens, so the craft falls behind the plan and never catches up. The craft should be able to turn onto its plan faster than the plan moves. A test should cover this.

The orbital entry controller hands AttitudeController a settings block, and during the bellyflop that block carries the default CaptureRateDegS. The plan turns its flow angles at up to BellyflopConfig.AngleRateDegS, and the flow moves under them while the descent steepens. A capture held near the plan's own rate therefore never closes the gap, and the loop brakes any catch-up turn back to that rate. I want a dedicated bellyflop capture rate, a constant of 12 deg/s, chosen only when e.Phase is Bellyflop. The roll capture is already handled separately, and every other phase keeps the default, so leaving the shared default alone seems better than raising it for all modes. The demo vehicle also needs flaps so the stack has aero authority in pitch, roll and yaw while belly first.

The test drops a craft from 15 km, commits OrbitalEntry, and flies on until a bellyflop plan exists. It then puts the attitude 40 degrees off the plan's attitude about +Y, the span, and sets the body rate to twice AngleRateDegS turning back toward the plan. After one step, the demand about Y must be negative, meaning along the turn. That shows the loop speeds the turn up instead of braking it. The sign check depends on how the attitude and rate are oriented, so I need to make sure the rotation and rate directions actually point back toward the plan.